When a PDFObject is left for the garbage collector instead of being disposed, its finalizer calls into the managed Doc to free the file, and that Doc may already be finalized by then. Finalization should never touch the Doc. Explicit Dispose should still free the file as before.

Right now the finalizer calls the public Dispose(), which calls FreeFile() whenever the object is not yet disposed. So a PDFObject that nobody disposed ends up running FreeFile() on the finalizer thread. FreeFile() reaches into the managed Doc, and the order in which finalizers run is not defined, so that Doc may already be finalized. The summary comment on the finalizer already admits this. The fix is the standard dispose pattern. I'll add a private Dispose(bool disposing). It calls FreeFile() only when disposing is true, and it sets the disposed flag either way. The public Dispose() passes true and then calls GC.SuppressFinalize. The finalizer passes false. The finalizer comment changes to say it no longer goes into the Doc.

One edge case: a second call to Dispose() stays a no-op because of the disposed check. With disposing false, the file is not freed by this object at all. Whether the Doc releases it on its own side still needs a look in FreeFile and the Doc code. A test should check two things. Calling Dispose() frees the file exactly once. Finalizing an undisposed PDFObject after its Doc is gone does not throw.